Once PunchAPI is initiated, a short game packet can be handed to the puncher as STUN signalling and lost. This happens when the reused receive buffer still holds an earlier STUN header. Only the bytes actually received should decide whether a packet is signalling, so real game data reaches UdpKit.

Today the STUN check gates on buffer.Length >= 20, then tests that the first two bits are zero and that bytes 4-7 hold the magic cookie. The receive path reuses one buffer, so its length is the buffer's capacity, not the size of the packet. Suppose a three-byte game packet lands in a buffer whose bytes 4-7 still hold the cookie from an earlier STUN message, and its first byte has the top two bits clear. It then passes the check, goes to PunchAPI.RecvFrom, and the caller returns -1, so the game never sees it.

The fix is to pass the received count into IsSignalingMsg and compare that against 20. The caller already has recv, so it just passes it along. Checking the full STUN message length from the header would be stricter, but the received size alone is enough to rule out stale bytes. A test should send a three-byte packet after a STUN message has filled the buffer and expect 3 bytes back, not -1.